The controlFlyGame script builds zero vectors and zero rotations by hand, with new Vector2(0, 0) and Quaternion.Euler(0,0,0), where Unity's named constants would say the same thing more clearly. I want these spelled idiomatically, matching the same cleanup in the other game scripts, with no change in behaviour.

When ScrollGame.instance.GameIsEnd is set, controlFlyGame stops the body by assigning new Vector2(0, 0) to rigidbody2D.velocity. In dead() it spawns deadValise with Quaternion.Euler(0,0,0). Both values equal Unity's built-in constants. Vector2.zero is exactly (0, 0). Quaternion.identity is the no-rotation quaternion that Euler of all zeros also gives. So switching to them changes no behaviour. It just states the intent directly and skips a needless Euler conversion. The same style is being applied in targetBounce, which also gets the identity rotation and a tidier y-0.3f offset, so the scripts stay consistent.

I'm leaving the rest of the end-game block alone. That covers gravityScale set to 0, the disabled collider, the 500-point score and Destroy(gameObject). I won't restructure anything else while doing a purely cosmetic swap. No new test is really needed. At most, a check could confirm that velocity is zero after the game ends and that the dead prefab spawns unrotated.